The daily copy of machine production rows into MySQL can leave the target half-filled and gives no sign that anything went wrong. If one row fails partway through, the rows before it stay in `machine_production`. If the check for whether today's data is already there fails, the run assumes there is none and inserts anyway, which risks duplicates. Errors at the top level are swallowed without any message. I want a failed day to leave none of its rows behind, so a later run can copy the day whole. Failures should also appear on the console.

Today the insert method opens the MySQL connection and runs one INSERT per row in `dt`. Each command executes on its own, with no transaction. When a conversion or an insert throws partway through, the catch only closes the connection. Its comment says plainly that the earlier rows stay inserted. The existence check has a different flaw. It prints the error, but then returns false, and false means "no data for today", so the caller goes on to insert. The outer catch near the top of the run prints nothing at all; it just closes the connection. Between the three, a bad run can leave a partial day in MySQL and a record of the failure only when the check itself failed.

The partial day matters because of how the next run behaves. It asks whether today's data exists, probably sees the leftover rows, and skips the day. The missing rows then never arrive. To make a retry possible, all of a day's inserts have to succeed together or not at all. I can get that by starting a `MySqlTransaction` on `ConnectionClass.MySqlConnection` before the loop. Each `MySqlCommand` then gets the transaction passed in, and I commit once after the loop. If anything throws, the `using` block disposes the transaction without a commit, which rolls it back before the catch closes the connection. I could instead delete whatever was inserted when an error happens. That needs its own error handling and could fail too. The transaction keeps the all-or-nothing rule on the database side, so I prefer it.

The check needs a decision about what a failure means. Returning true would silently skip the day. Returning false is the current guess that leads to inserting. Neither is honest, so I rethrow after printing the message, and the existing finally still runs its cleanup. The caller then probably lands in the outer catch. That catch should print "Error: " plus the message before closing the connection, so the run ends visibly rather than quietly. The insert catch gets the same console line, because after a rollback the message is the only trace left of the failure.

I need to confirm that every insert command really uses the transaction. A command on the same connection without the transaction would error out or sit outside the rollback, so I pass the transaction through the `MySqlCommand` constructor. Date formatting and per-row conversions stay as they are. The commit happens inside the `using`, and the connection closes after the `using` ends in both the success path and the failure path.

The test should put a source row that fails to convert, probably one with no efficiency value, after a row that converts fine. It runs `executeProcess`, then asserts that `machine_production` is empty. Without the transaction, the earlier row would still be there. The existing single-row assertion stays in place to show that the normal path still commits.